The game manager scripts carry many stale using directives. Some point at namespaces such as Assets.Scripts.Managers.MapManagers, Settings and Systems.Achievements that the files do not use. This clutters the headers, hides real dependencies and can break compilation if those namespaces move or vanish. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports Assets.Scripts.Managers.MapManagers even though it aliases Manager to the fully qualified Assets.Scripts.Managers.MapManagers.ModeMapManager. That makes the plain import redundant for that type. It also pulls in Settings and its sub-namespaces, Systems and Systems.Sound, Handlers.GUIManager, GUI, the achievements namespaces, and the tasks and sabotage handler namespaces. I believe nothing in the body still references them. I keep UnityEngine, UIElements, Photon.Realtime, System, the Manager alias, Managers.GameManagers, Objects and the game and player handler namespaces, plus SpecialBehaviour.

The alternative would be to qualify types inline and drop imports more aggressively. However, the existing alias style already covers that, so I only delete directives. The risk is an extension method or a type resolved through one of these namespaces without an obvious name, so the project has to compile cleanly afterwards. The same cleanup applies to the sibling manager files. One of them also needs a real fix: the GameModeEvents constructor has to assign master from its argument.